The view model that wraps ReturnBasketItemResponse gives no bindable access to the item's company id, order id, order number, supplier-contacted flag or supplier id. Views can't bind to these values through the view model, and editing them raises no change notification. That breaks the screens and grids built on it. Those five fields should be readable and writable through the view model, with change notification when a value actually changes, and with sensible defaults when no entity is attached. This should match how the sibling view models in the ViewModelBase namespace behave.

Right now this view model has its constructor region and nothing else for the wrapped entity. Every value on ReturnBasketItemResponse can only be reached through Entity. Binding through Entity skips RaisePropertyChanged, so the UI never learns about edits. That is the gap: the view model doesn't surface CoyId, OrderId, OrderNumber, SupplierContacted or SupplierId as its own notifying properties.

I'll add a Properties region with one pass-through property per field, in the same shape the sibling view models use. For example, the ones over WarehouseOrderDetails and OperatingChartAccountDetails, and the Purchasing view models that expose CoyId and OrdOrderNo. The getter returns the entity's value, or default when Entity is null. The setter writes through only when Entity is non-null and the value differs by Equals, then raises RaisePropertyChanged with the expression lambda. I won't build a reflection-based or generic forwarding helper, even though it would cut the repetition. It would differ from every neighbour and lose the typed, refactor-safe property names. The see cref docs point readers at the contract fields.

Edge cases:
- With no entity, the getters return null.
- SupplierContacted is a bool?, so its getter returns null rather than false, which keeps "unknown" separate from "no".
- Setting while Entity is null is silently ignored.
- Equals handles null on both sides, so assigning null to an already-null field raises nothing.

The other view models are getting the same treatment together with this one, so nothing else in this file needs to change. Tests should check that each getter reflects the entity, that a changed value updates the entity and raises exactly one notification with the right name, that setting the same value raises none, and that a null Entity gives defaults without throwing.